When a request arrives without a "method" value, the page fails before its error handling runs. It should behave like any unknown method name. Uploaded files are also saved under the web root with whatever extension the client sent, so the server could run them. They should be stored without it.

The page reads Request["method"] straight into _methodName and passes it to GetType().GetMethod. When the parameter is absent, that value is null and GetMethod throws. The call sits before the try block, so the exception escapes the page's own handling. Falling back to string.Empty makes GetMethod return null, the same result as an unknown name. The null MethodInfo path further down probably already deals with that, but I still need to check it. The sibling service pages read "method" the same way, so they get the same fallback.

In the upload handler, the destination name is a GUID with strFileType appended, and it is saved under upload/ with the date inside the application root. I will drop the extension and keep only the GUID. A per-extension allow-list is the obvious alternative, but it is easy to get wrong. The returned src path will no longer have an extension, so I need to check anything that infers the type from it. strFileType may now be unused apart from any checks.

Tests should cover two cases. A request with no method must not throw from GetMethod. An uploaded file must be saved under a name with no extension.